The talent tree page breaks after you switch roles. Once it has been shown for one role, showing it for a different role can hide the sub-trees that role should have or show the wrong ones. Every role should get its own correct set of sub-trees, however many times the page is refreshed.

In Init, every TalentSubTree is created, hidden and stored in _panels. SetData walks _panels by index and switches on that index to decide whether each sub-tree is valid for the role. Valid ones get SetData(r) and go into realList; the rest are hidden. Then _panels is replaced by realList. On the next call, with another role, the loop runs over that filtered list. The indices no longer match the original sub-tree positions, so the switch tests the wrong panels, and any sub-tree dropped earlier can never be shown again.

I will keep an untouched full list for the creation and filtering, and leave _panels as the per-role result, since other code in the class probably reads _panels for the visible set. I prefer this to rebuilding the sub-trees on each call, which would mean recreating UI objects. I still need to check that nothing else expects _panels to hold every sub-tree before SetData first runs. A test should show the page for two roles with different valid sub-trees, in turn and in both orders, and check each time which sub-trees are visible and that they are bound to the right role.